The status-polling code hard-codes a 350 ms pause after each write and compares status characters against a literal "1". These magic values should come from the project's shared settings and named values. Then the timing can be tuned in one place and the meaning of a set bit stays consistent.

Right now both polling loops, for STATUS and for STATUS_ENTRADA, call WriteLine, then Thread.Sleep(350), then ReadLine. Each loop runs while tentativa is at most 2. The bit helper returns true when the character at posicao equals the literal "1". The 350 is duplicated, and if the device needs a different delay someone has to find every copy. The "1" literal also hides what a set bit means in this controller's vocabulary.

My plan is to use Capital.TEMPO_SLEEP for both sleeps. That constant probably lives in a shared settings class and already serves other write/read pairs. I should check that its value is still 350 so behaviour doesn't shift, or accept the new value on purpose. For the comparison I'll use ABERTO, and I need to confirm it equals "1" in this class. Otherwise the helper inverts or breaks every status check. A test should pin that "0011000" with posicao 2 still returns true, and that the pause equals Capital.TEMPO_SLEEP.